The scripted test host cannot yet express or check the lobby list layout. A script has no way to put a player on a team the way a real player does, through the team dropdown on their row. The host's state dump also says nothing about where each lobby row, tab-screen row and character preview sits, or whether it is hidden. Spectator and team changes now move those rows and previews around, so scripts need both: a way to pick a player's team, and a readable account of which anchor or seat each row and preview stands on.

The host reads script commands in a switch. "lobbydata" sets lobby data, "member" goes to Member, and "ready" readies everyone. Each one calls Engine.Frame afterwards. None of them touches teams. When Member removes a player, it removes the network object from SteamLobby.Instance.players and destroys the client object. Nothing tells LobbyController to rebuild its list, so until something else triggers an update, the dump would still show rows for a player who is gone. The dump itself prints lobby data, member data, the canvas tree and GUI draws. From the tree alone I can't tell which anchor a row sits on.

I'll add a "team" command that takes a steam id and a team number. It finds that player's PlayerListItem through LobbyController.Instance.Steamidtolistiem and sets the TMP_Dropdown value to the number minus one, so "team 1" means the first option. Then it runs a frame. Setting the dropdown's value, rather than writing team state directly, goes through the same path a player's click does, and the tab row should then follow on its own. The TeamCaptainTests case relies on that same route and checks that the tab dropdown matches. After a member is removed, I'll call LobbyController.Instance?.UpdatePlayerList(). The null-conditional covers scripts where no lobby controller exists.

For the dump, when a controller exists I'll print one line per row, covering both PlayerListItem and PlayerListItemTab. Each line gives the player name, marks the row "(tab)" when its parent is "-- TAB SCREEN --", and shows the selected option's text. Each preview gets a line with its index and the name of the client at that index, or "nobody". A helper, Where, reports "hidden" when localScale is zero, which is how the spectator test expects hidden rows and previews to look. Otherwise it names the first spot whose position matches, and falls back to the raw position. For rows, the spots are the parent's children that aren't PlayerListItems, which are probably the anchors. For previews, the spots are the non-null parentObj of each preview. Vector3 equality works only because placement copies positions. If a row is mid-animation it will print a raw position, and that is still useful.

A script should pin down a few things. A spectator's rows and preview read "hidden". The fighters after them move up one anchor and one seat. Team picks show up on both the list row and the tab row. A removed member's rows disappear from the dump.